The engine log book client interface for the VesselAPI has some awkward signatures. CheckEngineLogBookCompleted and CheckEngineLogBookSubmitted return a task wrapped in a task, so callers have to await twice to get the boolean. GenerateLogBookParameter takes and returns untyped objects, even though it takes a vessel id and returns a flag. There is also no client call for the GET endpoint GetEngineLogBookRemarks, which the remarks screen needs to load remarks by log id. The interface should expose these endpoints with plain, properly typed results.

Right now the interface declares CheckEngineLogBookCompleted and CheckEngineLogBookSubmitted as returning a task wrapped in a task. The implementation passes Task<bool> as the response type to PostAsJSon, so the JSON body would be deserialized into a Task. That cannot be right, because the endpoint sends back a boolean. The neighbouring CheckEngineLogBookSaved already returns Task<bool> through PostAsJSon<bool, ...>, and I'll make both methods match it. GenerateLogBookParameter is declared as taking object and returning Task<object>. Its URL puts vesselId into the query string through QueryString.Value, so a string parameter is enough, and a bool result is what callers actually need.

The remarks view model's RefreshItems currently calls VMService.EngineLogBook.GetEngineLogBookRemarks(LogId, token). I'm moving that call onto the core API client, at VMService.DataService.VesselServiceCoreAPI, so I need a GetEngineLogBookRemarks(string logId, ...) method on the interface. It is a GET with logId in the query string, returning List<EngineLogBookRemark>. The existing GetEngineLogBookRemark is a POST that takes an EngineLogDetailsRequest, and I'm leaving it as it is. The new method sits beside it even though the names are close. I'd rather keep both than change the POST variant, since other callers probably still use it.

These signature changes will break any caller that awaits the check methods twice or passes a non-string vesselId. I still need to find those callers and fix them. The implementing class must change in step with the interface. Any mocks or fakes of this interface will need the new member and the new return types too. A test should confirm that the check methods deserialize a true/false response body into a bool. It should also confirm that GetEngineLogBookRemarks builds the GetEngineLogBookRemarks?logId= URL with the id encoded.